Keyframe interpolation for linked float values follows the track's own stored playback position and ignores the time it is asked to evaluate. Seeking or scrubbing therefore leaves linked values out of step with the requested moment. Interpolation should use the time passed in, in seconds, as the sprite and event tracks now do.

At present the interpolation routine walks `linked.floats` and picks `currKey` by comparing `positionInTime`, a TimeSpan field, against each key's `time`. It then computes `interpTime` from `positionInTime.TotalSeconds`. The caller's time only matters if that field has already been updated, so evaluating at an arbitrary point gives a stale result. The sprite and event tracks are moving to a `time` value in seconds compared against `time.TotalSeconds`, and the float track should match them. The doc comment still says "current time" and should say "given time".

I'll make both the key search and the lerp ratio read `time` and convert the key TimeSpans with `TotalSeconds`. That is more consistent than turning the argument back into a TimeSpan. The edge cases stay as they are: with a time before the first key `currKey` stays null, and at the last key `nextKey` is null, so no lerp runs. A test should evaluate at a midpoint between two keys without touching the stored position and check that the result is the lerped value.